The internal PDF file object exposes its core parts under names that say nothing about what they hold. The document catalog is `PrintCommand`, the cross-reference reader is `OpenRegistry`, and the document's handle to the file is `RebuildFile`. Code that reads the page tree, outlines, forms or name dictionaries is hard to follow and easy to get wrong. These members should have names that state what they are, with no change in behaviour.

Right now the page collection constructor reaches the page tree root through `document.RebuildFile.PrintCommand[PdfNames.Pages]`. It then checks `document.RebuildFile.OpenRegistry` for null and, when the reader is there, takes the page count from its `EnableEmulator`; the loop then takes each page dictionary from that `EnableEmulator` without checking the reader. Nothing in those names tells a reader that one is the catalog and the other is the cross-reference reader; the doc comments on the file class are the only clue. So I am renaming the members on the file class to match those comments: `Catalog`, `Info` and `Reader`. While I'm there I am also renaming `LoadView` to `ExtractPages`, the two write methods to `WriteFull` and `WriteIncremental`, and the security handler's `PrintGroup` to `GetEncryptionDictionary`. The document's own property becomes `PdfFile`.

This is a pure rename, so every caller has to move in the same change. That includes the page collection, the outline code, the AcroForm code, page import, OC properties, and the JavaScript and Dests name trees. Other files probably reference these members too, and the build will find them. I am leaving `EnableEmulator`, `SelectServer`, `FormatServer` and the reader's own `RebuildFile` for now; they need their own look. The control flow, including the null check on the reader before the page loop, stays exactly as it is. No new test is needed beyond a clean compile and the existing open, page-count, outline, form and save tests passing unchanged.